The project doesn't compile because this file and many others import namespaces that no source file in the solution declares. Examples are ZenbeNex.User, ZenbeNex.Extents, and ZenbeNex.Resource, where Resource is actually a class. The build needs to succeed again without changing how anything behaves.

This file's header imports ZenbeNex.User and ZenbeNex.Extents. As far as I can tell, no file in the solution declares either namespace. It also imports ZenbeNex.Resource, but Resource here is a class and not a namespace. Each of these directives produces a compile error, and the same problem appears across the command, controller, IO and view files. The file already has commented-out Lemonade imports carrying a "(no file declares this namespace)" note, so I'll comment out these three the same way and give the Resource line its own note. Keeping them as comments instead of deleting them leaves a visible trail if someone later adds those namespaces.

This file doesn't need an alias. Other files do: some need using Cad = ZenbeNex or a Mathmatics alias, ImageFigure needs FigureKind replaced by FigureCategory and GeomTypes, and IFigure has to be repointed. I still need to check that nothing in this file relied on types from the dropped imports. The real test is a clean build.